In the base tutorial's Facebook demo, logging out while the login's requests are still running should not throw, and every login should report "connection finished" exactly once. Today a second login can report it more than once, so listeners do their work twice.

When the user logs out mid-login, the pending Graph requests fail. Their handlers, OnGetUserInfoResult, the picture handlers and OnFriendPictureLoaded, only check result.Text != string.Empty. A failed request probably returns null text, which passes that check and goes on to MiniJSONV.Json.Deserialize and the dictionary casts, so an exception is logged. Switching each check to !string.IsNullOrEmpty keeps the real-data path as it is and skips the failed results. Separately, INTRASERVICE.Facebook_Login adds CallBack_OnConnectionFinished and CallBack_OnConnectionCancelled to ServiceFacebook every time it is called. A second login therefore fires the callback twice. Removing both delegates before adding them keeps a single subscription and also works on the first call, when nothing is attached yet. That seems simpler than tracking a "subscribed" flag.

The test should log in and then log out after one frame, while the user's details are being fetched. It then logs in again and logs out after five frames, while the friends' pictures load. After each round, Facebook_OnConnectionFinished should have fired exactly once, 1 and then 2, and no exception should appear in the logs. I also want to check that push notifications are not ready straight after launch, before any frame has run.